Trim the test suite across several test classes by dropping tests that overlap with others or lean on internal details. In this class, the restart-persistence test for resource version, version JSON and open-app count should go, so the suite stays lean and maintainable.

Right now this class ends with a test that writes a resource version, a version-JSON entry and an open-app count through AppDataModel. It then resets the persistence singleton by nulling `Singleton<LocalPersistence>._mInstance`, re-initialises and reloads it, and checks that the values come back. That reaches into the singleton's internal field to simulate a restart. Its coverage probably overlaps with the install-then-next-start test that stays in the sibling class.

I am removing it outright rather than rewriting it around a public reset path. The same pruning is happening elsewhere: the start-after-install test, the object-data replace test, the shared-variable typing test, the PlayerAIModel table test and two Lua tests all go. The preceding test, which asserts a zero open count and a null system-setting entry, stays untouched. No production code changes. I still need to check that no helpers or usings become unused once these tests are gone.